The database table object has no way to carry whether a table is one of the common tables offered to users first, or which icon to show for it. The database now stores both per table, so the client cannot single out common tables or display their icons. The model should carry both values through serialization and notify the UI when they change.

DatabaseTable today holds the display name, database ID, the synonym flag and its columns. Each is a field behind a property that returns early when the value is unchanged and raises PropertyChanged by name. The op_DatabaseTables rows also have Icon and IsCommonTable columns, and the model drops both. Nothing downstream can filter the common tables or show an icon for them.

I'll add two properties in the same style as IsSynonym, each marked SerializorProperty with a short key ("ico" and "ict") so they survive transport. For Icon I'll keep an empty-string default and turn a null into an empty string, so binding code never sees null. The equality check runs before that, though, so setting null over an empty icon still stores the empty string and raises a notification. The collection gets a helper that returns the tables with IsCommonTable set, keeping the database ID and LastUpdated. I still need to check that the server-side mapping fills these fields. Tests should round-trip both keys through serialization, check the notifications, and check that the common-table filter returns only flagged tables.